Some names in the debug drawing helpers are hard to read. The arrow-drawing method keeps its normalized start-to-end vector in a variable called `ce`, which says nothing about what it holds. `Draw3dBox` takes a first corner named `min` and a second named `maxPosition`, so the pair does not match. Nearby trail code also misspells "distance". I want these names cleaned up so the helpers are easier to read and maintain. What they draw must stay exactly the same: same arrowheads, same box edges, same trail speed values.

The arrow routine returns early when `end == start`. Otherwise it draws the shaft with `Line`, normalizes `end - start` into a local called `ce`, and builds the two head strokes. To do that it rotates `Vector3.forward` by `Quaternion.LookRotation(ce)` combined with a yaw of 180 degrees plus or minus `arrowheadAngle`. The existing comment already explains the geometry in terms of a direction, but the name `ce` does not say that. It is unclear what it stands for, and a reader has to reconstruct it from the expression. I'll call it `direction`. The comment then reads naturally against the code, and both `LookRotation` calls say what they are aiming at.

`Draw3dBox` draws the 12 edges of an axis-aligned box between two opposite corners with the current Gizmos color. Its parameters are `min` and `maxPosition`. The asymmetry makes the 12 `Gizmos.DrawLine` calls harder to scan, because every coordinate is either `min.x` or `maxPosition.x`, and the long name makes each line uneven. Renaming the second parameter to `max` pairs it with `min`, so each edge is visibly a mix of min and max components. With matching names it is much easier to check by eye that the four bottom edges, four top edges and four verticals are all there and correct. I considered renaming both to something like `cornerA` and `cornerB`, since nothing forces the caller to pass a true minimum. But the summary already frames them as opposite corners, and `min`/`max` is the shorter, conventional choice.

In the trail point's `Speed` method the local `distane` is a plain typo. I'll fix it to `distance` while I'm here so a search for the word finds it. The return expression keeps the same division of distance by the time difference, so the result does not change.

None of this changes behavior. Local variable renames are invisible outside their methods. The only rename with any reach is the `Draw3dBox` parameter, because C# lets callers use named arguments. Any call written as `maxPosition: something` would stop compiling after the rename. Positional calls are unaffected. I probably won't find named-argument uses, but I still need to search the project for `Draw3dBox` and `maxPosition:` to be sure. Since it is a public static method, I should also think about any other assemblies that might call it. Another thing to check is that `max` does not collide with a field or static member of the same name in the enclosing class. If one exists, the parameter would shadow it inside the method. The body only touches the two parameters, so that would be harmless, but it is worth knowing.

I won't touch the arrowhead math, the early return, the edge list or the speed calculation in this pass. Keeping the change to names only means the diff is easy to review as purely cosmetic, and any behavioral fix stays separate and traceable.

For verification, the main thing is that the project compiles, which catches any named-argument caller. If there are tests around these helpers, a useful one checks that the arrowhead endpoints match known values for a fixed `start`, `end`, `arrowheadAngle` and `arrowheadLength`. Another checks that `Draw3dBox` still produces the same 12 segments for a sample pair of corners. Both results should be identical before and after the rename.